In EffecEnchantEquip, the loop that fills the source slots with consumed equipment and then items uses a shared counter named `teum`, whose meaning is unclear. I want it to read as the slot position it tracks, so the fill order is obvious, with behaviour unchanged.

The method sets soureItemCount to the sum of equipInfoList.Count and itemInfoList.Count. It then runs two loops that share one running index. The first loop writes each equipment entry into soureSlotList at that index. The second loop continues from where the first stopped and writes each item entry. The comment above says consumed equipment fills the first slots and items follow, but the counter is called `teum`, and it is unclear what that name means. A reader has to trace both loops to see that it is the destination slot position, while `i` is the position within each source list.

I am only renaming the counter to slotIndex in its declaration, both for-loop increments and both indexing expressions. It stays declared outside the loops and is not reset between them, because that is what makes items land after equipment. I am not restructuring this into a single loop or a helper; a pure rename keeps the risk at zero. Behaviour is identical, and nothing outside this method refers to the local. A quick check is that equipment still occupies the leading slots and items the following ones.